The script settings loader opens the settings XML file and reads it, but it never closes the reader. The file handle stays open until the garbage collector happens to run. That can keep the file locked, so editing or replacing it while the application runs fails. The file should be released as soon as it has been read, even if reading throws.

Right now the loader checks that ELVOBEX_SCRIPT_FILE exists and creates an XmlTextReader on it. It sets XmlResolver to null, skips the first node, and then loops over Read, passing each start element to ProcessXmlElement. Nothing closes or disposes the reader, so the underlying file stream is only released when the finalizer runs. If ProcessXmlElement or the reader throws partway through, the handle leaks the same way. I could add an explicit Close call at the end of the loop, but that would miss the exception path unless I also wrapped it in try/finally. A using block covers both cases in one construct, because XmlTextReader is IDisposable.

So I am wrapping the whole reading section in a using statement and leaving the logic inside unchanged. That includes the null resolver, the unchecked first Read with its caveat that a leading setting element is skipped, and the IsStartElement filter. No other code needs to change. A test should load the file and then confirm it can be opened for exclusive write or deleted right away. It should also check that the same holds after ProcessXmlElement throws on malformed content.